Shop slots always show an item's price in the game's own currency, even for goods that are really bought with money through the store, such as diamond packs. Players should see those items priced in dollars, shown as "USD $0.99", before they tap to buy.

Today `UIShopItemSlot` fills `labelCost` with `shopItem.cost.ToString()` for every item. The coin sprite comes from `cost_type`. A diamond pack sold through the store therefore shows an in-game number, not what the player will actually be charged. The shop item data already has a `usd` field. So the slot only needs to decide which price to show: when `usd` is above zero, it shows "USD $" plus that value, and otherwise it keeps the plain cost as before. I leave the coin sprite line alone for now. Whether a coin icon next to a dollar price looks wrong still needs a look in the layout.

One edge case is formatting. The label uses `usd`'s default string form, so a value like 0.99 should come out as "0.99". Culture or float rounding could change that, and a test should pin it down. The shop test should assert that the first diamond slot's `LabelCost` reads exactly "USD $0.99". Gold-priced items, such as the HP potion tab, should keep showing their plain cost.